Shutting down the network poll loop and starting it again soon afterwards can leave two poll threads running. If the old thread has not yet seen the stop signal when the restart happens, it keeps looping alongside the new one, and both service the same sessions. A thread that has been told to stop should always exit, however quickly the loop is restarted.

Right now the poll thread's life depends on one shared static flag, sRunning. The start path sets it to true and creates sThread. CloseIO sets it to false and clears sThread under the sSessions lock, and Run loops while the flag holds. The inner loop over ready sockets checks the same flag. The trouble is that the flag does not belong to any one thread. If CloseIO clears it and a new start sets it back to true before the old thread reaches its next loop check, the old thread reads true and keeps going. The new thread starts too, so two threads poll and call OnReadable on the same sessions.

I'll drop the flag and make sThread the signal itself, declared volatile. Each thread keeps running only while sThread is Thread.CurrentThread, and the inner loop over ready sockets uses the same test. Once a restart has swapped in a new thread, the old one can never mistake the new run for its own. I considered a per-thread stop token, but the thread reference already gives each run its own identity, so no extra state is needed. Order matters on start: I must assign sThread before calling Start. Otherwise Run could check before the assignment and exit at once. A test should close and reopen back to back and confirm that only one poll thread keeps reading and that the old one ends.